When a player taps Facebook share on the level-complete screen and the login that follows fails or is cancelled, the game still tries to post the pending share. A pending share should be posted only once login has actually succeeded.

In the level-complete branch of the login handling in HBMonoDevelopSingleton, the pending share is keyed only on isFacebookSharingClicked. If that flag is set, the code builds the share string with GetLocalizationForShareScore(true) and posts it. It does not check whether the login worked. A failed or cancelled login therefore still leads to a post attempt with no valid session. The existing comment already speaks of a share that was pending "when login finished", which does not separate the two outcomes. I am adding _loggedIn to the condition so the share goes out only after a successful login, and changing the comment to say "succeeded".

The leaderboard side needs the same rule. FacebookCallbackFromProgress now calls FacebookLoginSuccess only when isloggedIn is true, and the doc comment on FacebookLoginCallback gets updated to match. One edge case to decide on: after a failed login, isFacebookSharingClicked stays set. A later successful login on that screen would then post the old share. I still need to check that this is the behaviour we want. A test should cover both outcomes. With a failed login and the flag set, nothing should be posted. With a successful login, the share should be posted once and the flag cleared.